The custom ribbon toggle-button group, and the forms and controls around it, still build on the old Swil-named control and helper libraries: the ribbon group, toggle button, tooltip, form, rich text box and the conversion helper. The shared libraries are now published under the Brironex names. Until these references follow, the project does not match the libraries it should compile against. The rename must be complete and must not change any behaviour.

Today rgbToggleButtonGroup inherits from SwilRibbonGroup and imports SwilControls. PressChanged casts its sender to SwilRibbonToggleButton, reads Pressed, and rebuilds the group caption with AddRemoveGroupItem. It gets the tag text through GeneralClass.SwilConvert.ToString. The removal loop compares list entries with the same helper. I probably shouldn't keep an alias or a shim that maps the old names onto the new ones. A clean rename of the using directive, the base class, the cast type and the converter calls keeps each file honest about what it depends on. I will leave the logic alone. That includes the cast that throws for any sender that isn't a toggle button, and the removal loop that calls RemoveAt while i keeps moving forward.

The same rename runs through the other forms and controls. The frmMail base class and its rich text box change, the cboVendor tooltip and its dsParty namespace move to BrironexDataControls.DataSets, and every converter call in the contact-filter code switches over. The designer files probably name these control types too, and they still need a look. So does anything that still says SwilDataControls. A leftover reference would show up as a compile error, so a full build is the main check. For a test, I would pin down the caption text that PressChanged produces after toggling buttons on and off, so it comes out the same as before the rename.